The formatting checkboxes on the main document form have names that do not match what they do. The Bold box is called "marker" and the Strikeout box is called "preview". The three alignment boxes are numbered "toggle one/two/three", so the comments have to explain which one means Right, Center or Left. This makes the formatting code hard to read and easy to get wrong. UI tests also look these controls up by name, so they inherit the confusion. Each of these controls should have a name that says what it does, and nothing the user sees should change.

Today ApplySelectionFontStyle starts from FontStyle.Regular and ORs in one flag for each checked box. markerCheckBox contributes Bold and previewCheckBox contributes Strikeout, and nothing in those names hints at that. The field comments exist mainly to explain the mapping. ApplyParagraphAlignment has the same problem with worse names. chkToggleTwo sets Center; otherwise chkToggleThree sets Left; then a separate check on chkToggleOne sets Right. The comments have to spell out "one is Right, two is Center, three is Left" because the names carry no meaning at all.

The fix I want is a pure rename: markerCheckBox becomes chkBold, previewCheckBox becomes chkStrikeout, and the toggles become chkAlignRight, chkAlignCenter and chkAlignLeft. That matches the existing chkItalic, chkUnderline and chkBullets convention. I could just improve the comments, but the comments are a workaround for bad names. Readers of EnableDisableDocument never see those comments, and the caret-sync code has to repeat the mapping in a comment of its own. Renaming lets the comments shrink to describing behaviour rather than decoding identifiers.

I am deliberately not touching logic. The alignment method keeps its shape. Center is still tested before Left in an if/else chain, and Right is still a separate check that runs afterwards and replaces whatever the chain set. The style method keeps building its flags the same way. Mixing a behaviour change into a rename would make both harder to review. So the comments only swap names in, and the order of the checks stays exactly as it is.

The rename has to be carried everywhere the fields are touched. The designer file creates the controls, sets their properties and, probably, their Name strings. The selection-changed handler copies SelectionFont and SelectionAlignment back into the boxes. EnableDisableDocument enables and disables them, and ToggleBold_Click flips the bold box. The compiler catches missed field references. It does not catch string-based lookups such as the Name property, which the tests use through TestApp.Get and TestApp.Click. Resource entries keyed by control name, if any exist, still need a look. The menu items ctiAlignLeft, ctiAlignCenter and ctiAlignRight are wired to handlers named OnToggle...CheckedChanged, even though they hook Click. I will rename those to OnAlignLeftClick, OnAlignCenterClick and OnAlignRightClick, and rename their definitions to match.

One subtlety is that the designer pairs each renamed field with its own block of property settings and a section comment. I need to keep each mapping straight. The old "one" becomes Right, not Left. Getting this backwards would compile cleanly and silently swap the buttons.

For tests, the existing UI test already covers the important ground. Caret placement updates the bold and italic boxes. Clicking the center menu item sets Center alignment. Clicking the right-align box sets Right and unchecks the center box. Moving the caret to plain text checks the left box. I will update the string names in that test to the new ones. If any Name string were left stale, the lookups would fail. The asserted behaviour should pass unchanged, which pins down that the rename altered nothing the user sees.